The chart code in the calculator uses vague names for the two shaded bands it draws on the capacity axis. The fields `box` and `boxObj` say nothing about which one is the recommended operating range and which one is the thin nominal-point strip. That makes the chart setup and the code that saves and restores these objects around a chart rebuild hard to follow and easy to mix up. I want these fields to carry meaningful names, with no change in how the chart looks or behaves.

Right now the form keeps two BoxObj fields, `box` and `boxObj`, next to `boxPower`. In the chart setup, `box` is built from QRecomendedMin up to QRecomendedMax with an orange gradient and placed behind the grid. `boxObj` is a strip 0.5 wide centred on QNominal and placed behind the curves. The Russian comments are the only hint of what each one represents. Elsewhere the tab-switch code packs `box`, `boxObj` and `boxPower` into an array before InitChart and unpacks them afterwards. With names this close, the indices are easy to swap by mistake.

I'll rename them to `boxRecommended` and `boxNominal`, matching the comments and the QRecomended/QNominal columns they read. Renaming is enough here. Wrapping them in a struct or a dictionary would add machinery without making the code any clearer. The construction arguments, fill, ZOrder and clipping stay exactly as they are. Only the identifiers change. The same naming pass also applies to sibling code: list1/list2/list3 become head, efficiency and power points, and the xMin/yMinBoundary values become nominal/recommended. I'm also fixing the `atm_CheckedChanged` handler, which is wired to `mpa`, so the names are consistent across the form.

Every reference to the two fields has to move together. That includes the save and restore array in the tab-change handler, where the element order must stay recommended, nominal, power so each value goes back to the right field. This is a compile-checked rename, so the build catches anything I miss. A behavioural check only needs to confirm that the chart still shows the orange recommended band and the nominal strip after switching tabs and back.